In the DeadHandler script, the field that holds the player's CircleCollider2D is named boxC, which suggests a box collider. That misleads anyone reading the spawn and death logic. The field should be given a name that matches the circle collider it holds. Behaviour must stay exactly the same.

DeadHandler keeps a private CircleCollider2D field called boxC. It fills that field in the setup code with GetComponent<CircleCollider2D>(), next to rb, pmovement and render. In inSpawnMode it turns the collider off when spawn mode starts, before it starts playerKill. It turns the collider back on when spawn mode ends, while restoring gravity, rotation, the particle settings and the shadow. The name probably dates from when the player used a box collider. Now it says "box" while the type says "circle", and that makes the enable/disable logic harder to trust at a glance.

I'll rename the field to circleCollider and update its three uses: the assignment and the two enabled toggles. It is private, so nothing outside this class refers to it. I would still search the project for any string-based or reflection access to boxC, though that is unlikely in a MonoBehaviour like this. Because the field is not serialized, Unity's inspector data is not affected. Nothing about behaviour changes, so no new test is needed beyond checking that the script compiles and that death and respawn still toggle the collider.